The About view model stops compiling once the project's own `Tallelor.System` namespace is in scope and the AvaloniaProgressRing reference is dropped. It needs to build again, with the version display and the license-link checks working exactly as they do now.

Inside `namespace Tallelor.CustomerTools`, a bare `System.Reflection.Assembly` is probably resolved against the enclosing `Tallelor` namespace first, so it lands on `Tallelor.System` and fails. Other files that use `System.Environment` and `System.IO.Path` have the same problem. I could rename the project namespace or add an alias, but that touches far more code. Qualifying these spots with `global::System` is small and clear.

The `using AvaloniaProgressRing` goes too, since nothing here seems to need it. For the license check I'll switch from the `IsNullOrEmpty()` extension, which probably comes from `Microsoft.IdentityModel.Tokens`, to `string.IsNullOrEmpty`. That's plain framework code, and it handles null and empty URLs the same way, so the "No Link for Selected License" dialog still appears for both. I'm keeping that using for now, though it may be unused; that needs a look.

A test should check that the version text still comes from the entry assembly. It should also check that a selected license with a null or empty URL shows the error dialog and opens no link.